UpdDataTable in GSysDataTable write-locks DataBuffer while it copies rows into the table. If anything throws during the copy, the buffer stays write-locked and later users of it stall or fail. The buffer should be released whenever the refill ends, including on errors.

In UpdDataTable, when there is at least one column, I take rows from DataBuffer.Count, call DataBuffer.LockW, loop from 1 to rows building each row with NewRow, then call AcceptChanges, and only after that call UnLockW. The existing comment already admits that an exception before UnLockW leaves the buffer locked. Any failure while filling a row, adding it, or accepting changes skips the unlock. That leaves the write lock held with nothing left to release it.

I'll keep the lock where it is and put the loop and AcceptChanges in a try, with UnLockW in a finally. That way the normal path still releases the lock exactly once, and the exception still reaches the caller. I won't add a catch, because swallowing the error would hide a half-filled table. Only the comment needs updating. A test should force an exception partway through the copy and then check that the buffer can be write-locked again.